When an administrator activates or deactivates a user from this form, the form closes even if the status update fails. The administrator gets no error and no sign that nothing was saved, and the user's status stays as it was. The form should close only when the update succeeds. On failure it should stay open and show the reason, so the administrator knows the activation or deactivation did not happen and can act on it.

In the Activar and Desactivar branches, after the confirm prompt, the code sets StatusAsEnum on this.insGUser[0] to Activo or Inactivo. It then calls this.insModel.UpdateRecord with the matching action and an out error, ignores the result, sets Action to Cancelar and calls Close. The comment says so directly: the update result is not checked. UpdateRecord evidently returns a success flag and fills error, so a failed update is silently lost and the form still closes. I want to branch on that return value. On success I keep today's behavior of setting Action to Cancelar and closing. On failure I call LibNotifier.ValidationError with the error text and insModel.MessageName, the same notifier used for the confirm prompt, and leave the form open.

One edge case remains. The in-memory record already holds the new status when the update fails, and I am not reverting it here. Whether anything in the form then shows a misleading status probably needs a look. The comment has to be reworded to describe the new close-on-success behavior. The other action branches are out of scope. A test should make UpdateRecord fail for each of the two actions and check three things: the form stays open, Action is not set to Cancelar, and the error message is shown. It should also check that the success path still closes the form.